The pufferfish is supposed to hold still while the player is within its detection radius. Today it keeps drifting left anyway: the stop lasts only until the next physics step, when the fish moves again. It should stay put as long as the player is nearby and drift on once the player leaves. Without this, players cannot rely on the fish's stopping behaviour.

At present the detection loop scans an OverlapSphere of detectionRadius. When it finds a collider tagged "Player", it sets rb.velocity to zero. The movement loop, on every physics step while not exploding, sets rb.velocity to Vector3.left * moveSpeed, so the zeroing is overwritten almost at once. Even the existing comment admits the velocity is zeroed only between movement steps. Writing velocity from two places is the root problem. Adding a second zeroing elsewhere would only move the race around.

I'll let the detection pass record its result in a playerNearby field instead. It resets the field to false at the start of each scan and sets it to true on a hit. The movement loop then chooses between zero and the leftward velocity from that field, so only one place writes velocity. Because the field resets each scan, the fish resumes drifting once the player leaves, though only after the next detection check runs. The raycast edge check and the explosion path stay as they are. The test should place the player within detection range, confirm the x position holds over time, then move the player out and confirm the fish drifts to the arena edge and explodes.